When the stock situation is asked for an article without sizes (taglie), its SAP movements are missing or wrong: for example, a SAP receipt in the warehouse journal does not show up as an entry, nor in the opening balance for later dates. Articles without sizes should show the plain SAP and till movements, whatever the active add-on does for sized articles.

SituazioneStock gets its movements from GetQueryGiacenzaDettaglio, which is virtual. It takes a conTaglie flag, but the query it uses ignores it. When a derived class, probably the sizes add-on, overrides that query, articles without sizes also get the sized query. Their SAP movements then fail to come through. The base class's own query is the right one for articles without sizes.

I'll move that SQL into a private static method that no subclass can replace. GetQueryGiacenzaDettaglio returns it by default, so overrides and other callers behave as before. SituazioneStock uses the overridable query only when conTaglie is true, and the fixed SAP query otherwise. The parameters it binds (Item, WhsCode and the rest) stay the same, so both queries need to keep accepting them; I should check the override for that. I'd rather not add a flag to the virtual method, because that would change the signature every override must follow.

A test should add an OINM receipt dated yesterday for an article without sizes, such as OROLOGIO01 in warehouse 03. For today's date range, the situation should be a single Saldo row with Entrate 1. Without dates, the same document should appear as a row with Entrate 1. It should also check warehouse stock totals and delete the inserted row afterwards.